The timer's worker loops can crash with a NullReferenceException if the last Tick handler is unsubscribed from another thread at the wrong moment while the timer is running. Unsubscribing at any time should never bring down the timer thread.

Both worker loops, the fixed-interval one and the one that computes `delay` and counts `numberOfTimerRuns`, wait on `semaphore` and then check `isEnabled && Tick != null` before calling `Tick(this, null)`. That reads the `Tick` field twice. If another thread removes the last handler between the null check and the call, the second read returns null and the call throws on the timer thread. `wait_for_this.Set()` then probably never runs, which could leave anything waiting on it stuck. The fix is to read the delegate only once. A local copy or a lock would also work, but `Tick?.Invoke(this, null)` does the same single read with less code. The `isEnabled` re-check after the wait stays as it is, so Stop still suppresses the Tick.

In the second loop, `numberOfTimerRuns` still goes up even when there are no subscribers, which matches the current behaviour. A test should run the timer with no handlers and check that it does not throw. It should also subscribe and unsubscribe repeatedly from another thread while the timer runs and check that no exception escapes and the worker finishes when stopped. That race is hard to hit every time, so the test gives some confidence but cannot prove the race is gone.